In the mobile repository's receivables query, the second branch of the UNION ALL (the rows built from documents and their installment schedule) names its document-id column differently from what the rest of the query and its consumers expect. The related document id for those rows therefore does not come through reliably, so it needs to be exposed under the expected name.

The query unions two result sets. The first branch filters `sdoc` by `sucursalID` and `areadatosID`. The second branch synthesizes rows with `CAST(-1 as INTEGER) as id`, taking `d.tipo`, `d.numero`, the installment number `itf.num as cuota`, due dates and mora from `itf`, and `d.vrtotal` as saldo. In that branch the document id is currently aliased `documentID = d.id`. That is the T-SQL assignment-style alias, and it probably does not match the column name the first branch uses or the name the mapping code reads. With UNION ALL, column names come from the first branch, so the alias mainly matters for consistency and for anything that reads this subquery by name.

I am aliasing `d.id as docrelaID` instead. I still need to confirm that the first branch and the outer select or mapping refer to `docrelaID` at the same column position. I will keep the rest of the column order as it is, because a union matches columns by position. A test should check that synthetic rows, the ones with id -1, carry the real document id in `docrelaID`.